Adding a tube line that needs a partner can corrupt the first line when the partner is missing or has no room. The first line should return to exactly where it was. It should not be moved at all when there was no room for it in the first place. Otherwise the layout silently ends up with a stretched or shifted line.

In both add routines, after the partner search, the code restores the first line whenever onlyOneLine is False. It does this by calling UpdateTubeLineAndPassRegion with M and the saved XOrig/YOrig. That restore ignores CheckAdd. So when the first line had no room, it still gets overwritten with the saved end, which is probably unneeded and possibly wrong. I'll require CheckAdd And Not onlyOneLine, which mirrors the existing CheckAdd And onlyOneLine success branch. In the second routine the saved end is also crossed over. M = -1 stores X1/Y1 and M = 1 stores X2/Y2, yet the restore feeds those values back through the same M, so it probably writes one end's coordinates onto the other end. I'll swap the mapping so M = -1 saves X2/Y2 and M = 1 saves X1/Y1. I still need to confirm which end UpdateTubeLineAndPassRegion moves for each M, and whether the first routine's save matches.

A test should add a line for each M, with a partner that is missing and with one that has no room, and check that both ends of the first line come back unchanged. It should also check that a failed CheckAdd leaves the line untouched.